Two bugs need fixing. Water splashes, meant for world side 4, already appear during Level 8, whose cutscene should show none. And when the King power-up ends, the code updates the Dragon instead of the King, who has just been parked off-screen.

Today the watersplash condition fires when Level >= 8 && Level < 12 (with Weather == 0 and the timer elapsed). That means splashes already spawn during Level 8, whose cutscene has no water. A test should check this. It should play through Level 8 and assert that no explosion in the explosions list uses WatersplashTexture. Changing the lower bound to Level > 8 keeps levels 9 through 11 and drops 8. The upper bound stays at < 12.

In the branch that restores the sword state, the code sets SbuttonTexture back to hudswordTexture and moves King to (-400, -400). It then calls Dragon.Update(gameTime). That is probably a copy-paste slip from the Dragon branch. The King's new position is never fed through its own Update, so it may keep stale state for that frame. It should call King.Update instead. The same mistaken call sits in two places in another file, and those need the same fix so the three stay consistent.